Team instance handling breaks when the leader's target instance id has no config entry. Instead of logging the "未找到组队副本" error and returning, it throws. The guild-name branch can also fail reading the leader list's count. Both paths should handle missing data without an exception.

Right now the leader's instance config is fetched with `InfoMgr<TeamInstanceInfo>.Instance.InfoDic[teamMessage.target]`. A dictionary indexer throws on an unknown key, so the `instanceInfo == null` check and its `DebugUtil.LogError` line, which reports the target id and the hero's level, can never run. The exception goes up to the caller instead. The lookup needs to return null for a missing key so the existing null branch logs and handles it. `GetInfo` on the same manager is the accessor to use. I'd still confirm it returns null rather than throwing. Wrapping the indexer in `ContainsKey` would also work, but `GetInfo` keeps the lookup in one place. A test should give a `target` with no matching entry and expect the error log and no exception.

In the guild branch, the count check reads the lowercase `leaderInfo`, while other code in this class goes through `LeaderInfo`, as in `LeaderInfo[0]` above. The lowercase name is probably the property's backing storage. It may be unset when the property would give a usable list. I'll switch the guard to the property. The loop condition still reads `leaderInfo.Count`, and whether it should use the property too needs a look.